Syncing edited classes, accounts, tasks, customers, employees and vendors back to QuickBooks stops working after the first edit. The account modify request seems to go out without telling QuickBooks which record it targets or which version it expects. After a successful sync, our backend also keeps the edit sequence the record had before the change, so the next modification is rejected as stale. We want repeated edits to sync reliably, with the backend always holding the record's current edit sequence.

Each sync path here pulls the stored QuickBooks ListID and EditSequence into ids (elsewhere listids or lstRes) and builds a modify request. The account override path sets IsActive, Name, OpenBalance and so on, but I don't see ListID or EditSequence being set on accountRqOverride. QuickBooks needs both to identify the record and to check concurrency. The item service and non-inventory mod requests elsewhere have the same gap, and so does other-charge. The second problem is in the success branches. When response.StatusCode is 0, we post ids[1] back as QBEditSequence. That is the value we sent, and QuickBooks bumps the sequence on every successful mod, so the stored value goes stale right away.

The fix is to set ListID and EditSequence from ids on each mod request. On success, I report the EditSequence from the response instead, by casting response.Detail to the matching Ret interface: IClassRet, IAccountRet, IItemServiceRet, IItemNonInventoryRet, ICustomerRet, IEmployeeRet or IVendorRet. Re-querying afterwards would cost an extra round trip, and the response already carries the new value. One thing to check is that Detail actually holds the Ret object in every one of these paths, because the employee and vendor paths read it from query responses. A test should do two consecutive modifications of the same record and confirm the second succeeds and the stored sequence matches what QuickBooks returned.